During the tutorial's egg-opening step, the town's default back button can still be open. That lets the player leave the egg before it hatches and the four lines play, which would break the tutorial flow. The tutorial test should fail if that button is showing at that step.

The tutorial test taps HomeButton in Tamatown and waits eight seconds. It then asserts the EggOpening tutorial and window and taps the egg six times before playing the bubble lines. Nothing checks what else is on screen during that step. If the DefaultBackButton stays open over the egg, the player has a way out mid-tutorial, and the test would still pass. The fix is probably in the window or tutorial code that opens EggOpening, and that still needs a look. Here I only pin the behaviour down.

I add an assertion right after AssertAt for EggOpening, before any taps, that WindowID.DefaultBackButton.Window.IsOpen is false. Checking at that point catches the button before any interaction could hide it. I also reword the comment so it says the step must have no town buttons to leave by. The rest of the script stays the same.